Several folder-related member names in the Dropbox processor interface are garbled. Where "eFolder" belongs, they contain the fragment "meltaLia", as in CreatmeltaLia, SharmeltaLia, UpdatmeltaLiaMember, RemovmeltaLiaMember, CreatmeltaLiaBatch and SavmeltaLias. Their argument and result types and the doc comments carry the same fragment. The names are hard to read and search for. They also probably no longer line up with the Dropbox SDK types of the same purpose. Please restore readable names throughout, such as CreateFolder, ShareFolder and SaveFolders. Every implementation and caller should agree with them, and behaviour must not change.

Today this interface declares operations whose names have "meltaLia" where "eFolder" reads naturally. Examples are CreatmeltaLia taking a CreatmeltaLiaArg and returning CreatmeltaLiaResult, and SharmeltaLia returning SharmeltaLiaLaunch. UpdatmeltaLiaMember, RemovmeltaLiaMember, CreatmeltaLiaBatch with CreatmeltaLiaBatchCheck, and SavmeltaLias follow the same pattern. The doc comments repeat the fragment: the share-job comment points readers to "SharmeltaLia", and the batch comment to "CreatmeltaLiaBatchCheck". Why the fragment is there is unclear. What matters is that the names are unreadable, and a search for "CreateFolder" or "ShareFolder" finds nothing.

Several of these types are probably Dropbox SDK sharing and files types, such as CreateFolderArg, ShareFolderArg, ShareFolderLaunch and CreateFolderBatchJobStatus. If so, the garbled type names likely do not resolve against the SDK at all. That makes the rename more than cosmetic, and I still need to confirm which of the types come from the SDK. The fix is to replace the fragment consistently. The method names, their argument and return types, the parameter names (createFolderArg, shareFolderArg, updateFolderMemberArg, removeFolderMemberArg, createFolderBatchArg) and the comments all move to the readable spelling. Signatures otherwise stay as they are. SaveFolders keeps its optional isOwner, parentFolderId, userEmail and isTestConnection parameters with the same defaults.

I could instead keep the old names and add readable aliases, or mark the old members obsolete. That would leave two spellings in the codebase. It would also not help if the type names fail to resolve. Nothing suggests outside consumers depend on these internal names, so a single clean rename is the better choice.

The rename reaches beyond this interface. Its implementation has to match, and the callers I know of must move too. The migrator calls processorDocuments.SaveFolders and processorDocuments.CreateFolder with a new CreateFolderArg. It also has its own methods with the same damage: InitializmeltaLias, SharmeltaLia and CreatmeltaLiaBatch become InitializeFolders, ShareFolder and CreateFolderBatch, along with a comment that refers to InitializmeltaLias. The same fragment turns up elsewhere. It is in ImportDocumentsMigrator's depth helper and EnsurmeltaLiaMigrated, and in a local such as teamDrivmeltaLiaPermissions. It also shows up in OneDrive code, in BuildAndSavmeltaLiaStructure and OneDriveCsomClient.CreatmeltaLia, whose retry path calls itself recursively and so has to be renamed in both places. I will search the whole solution for "meltaLia" and fix every hit. That includes mocks, test doubles and any string- or reflection-based lookups.

A few edge cases need care. The depth helper is spelled GetDocumentDepthReletiveToSharmeltaLia. I will restore only the garbled part and leave the existing "Reletive" spelling alone, so the change stays a pure repair. Renaming the recursive CreateFolder has to update both the declaration and the self-call in its exception handler, or the build breaks. If any name is serialized, logged as a key, or matched by configuration, renaming it could change stored data. I probably expect none, but I still need to check. Comments tied to behaviour must keep their meaning after the rename: for example, that an admin missing from dictDropboxUsers stops the run in InitializeFolders.

For verification, the first check is that the solution builds, since the compiler catches any implementation or caller I missed. A search should then confirm that "meltaLia" no longer appears anywhere. Existing tests around folder creation, sharing, batch creation and member updates should pass unchanged, and I will adjust their mocks to the new member names. A small test that calls CreateFolder and ShareFolder through a mocked interface would lock the public names in place. Behaviour should be identical, so no new assertions about results are needed.